In the code that merges WTF files from the game root with the VirtualStore copy, the local names are hard to follow. `secondveil` is the VirtualStore WTF folder. `folderPath` is the root-relative key, not a folder. A reader has to work out what each one is before they can check the merge rule. Give them clear names, with no change in behaviour.

The loop walks the WTF folder under `virtualSource` and collects its files. It strips the `virtualSource` prefix from each full path, so the keys match the main map, which is built by stripping `game.Root`. A VirtualStore file takes that key when the root has no file there or when the root file is older by `LastWriteTimeUtc`. The logic is right, but the names get in the way. `secondveil` is unclear. `folderPath` suggests a directory when it is a root-relative file key with a leading backslash, as the comment above the map says. I will rename them to `virtualWtf` and `relative`, which matches the wording of the nearby comment.

This is a rename only. The same tidy-up runs through other files: `und`, `caller2`, the `no` helper and the inverted `admin` flag. The check message, the comparison and the dictionary with `Game.Ignore` all stay as they are. The renames are local to this block, so no callers are affected. A merge test is enough. It should show that a newer VirtualStore file replaces an older root file under the same key, that an older one does not, and that a key missing from the root is added.